On the packs map in a Link build, the "current level" marker sometimes lands on the wrong level. It can mark a level even though the level after it is already unlocked, so the map no longer points at the player's real next level. Only the furthest level the player can actually play should carry the marker, so players know where to continue.

In NixLevelMapOptimizer, each level button is set up through setLevel with its index, its Unlocked flag, its Stars and a final flag that marks it as the current level. Today that flag is true whenever the button's index equals lockedIdx. How lockedIdx is worked out is outside this loop and still needs a look. Apparently it can point at a level whose successor is already unlocked, for example when progress was saved with an extra level opened, so the marker stops short of the real frontier. The narrowest fix is to keep lockedIdx and also require that getLevelInfo(lockedIdx + 1) is not Unlocked before showing the marker. Recomputing lockedIdx would be the alternative, but that value may be used elsewhere, and I don't want to touch it without knowing those uses.

One edge case worries me. If lockedIdx is the last level, lockedIdx + 1 may be past the end of the level list. The check only runs when the index matches, because && stops early, but getLevelInfo's bounds behaviour still needs checking. A test should save progress with played levels followed by an unlocked, unplayed one. It should then assert that the Current marker appears on exactly one button, the right one, and not on the earlier level.